The generated bindings refer to core types under `Amazon.CDK.Lib`, for example `ICfnCreationPolicy`, `Resource`, `TagManager`, `Duration` and `ICfnTag`. Those types need to be addressed through the `Amazon.CDK` namespace instead. Until every binding matches, the overrides and property signatures do not line up with the core library's public surface, and the package cannot build cleanly.

In this autoscaling signals binding, `RenderCreationPolicy` overrides a base method. It declares its return type as `Amazon.CDK.Lib.ICfnCreationPolicy` and invokes with that same type parameter. The jsii metadata already names the type by its fqn, `bellatia-cdk-lib.CfnCreationPolicy`, and does not need to change. Only the C# namespace qualification is wrong. An override whose return type names a different type than the base method will not compile. I keep the fully qualified spelling, `Amazon.CDK.ICfnCreationPolicy`, rather than adding a using. That matches the style of the generated code and avoids any ambiguity with names that stay in `Amazon.CDK.Lib`.

The same rename runs through the other bindings: EC2 user data, the EKS legacy `CfnFargateProfile`, the Step Functions `Interval`, and the `Tags` arrays on many props types. In the files that alias `Stack`, the `using Amazon.CDK.Lib;` stays, so it probably still supplies other names. I still need to check the remaining files for stray `Amazon.CDK.Lib.` references. The type array passed to `InvokeInstanceMethod` must still hold exactly one `IRenderSignalsOptions`. A test should build the package and call `renderCreationPolicy` to confirm it resolves and marshals the result.